Query options in a request URL end up in the wrong fields of the parsed query. A $filter is read as a search, $select as ordering, $orderby as format, $levels as the row limit, and $expand overwrites the filter. $expand also has no place of its own. Each system query option should be kept under its own name, so that reads built from the URL select, filter, order and page the right rows.

The switch on lowerKey in QueryOptions sends almost every value to a neighbour's property. $filter fills Search, still with "%20" turned into spaces. $select fills OrderBy, $orderby fills Format, and $search fills Select. $expand fills Filter, so it can overwrite a real filter. $levels is converted to an Int32 and stored in TopCount. The numeric case further down, probably $top, stores SkipCount, and the later one, probably $skip, stores LevelsDepth. There is no Expand property at all, so an expand value has nowhere to go. The request translator now builds SQL from these properties, so the crossed assignments would produce wrong WHERE, ORDER BY and paging.

The fix is not to rename properties or reorder cases. It is to make each case assign its own property. Filter keeps the "%20" replacement and Search takes the value unchanged. $levels goes to LevelsDepth as the parsed number, and the Int32 conversion moves, with its existing comment, to the $top case, where TopCount is an int. Skip goes to SkipCount. I add a plain string Expand property next to the others. The parse-failure branches and the HasError cases, such as $id, stay as they are. A test should parse a URL carrying every option and check that each value lands in the matching property. It should also check that $expand no longer touches Filter and that $levels no longer sets TopCount.